BIN range lookup throws when a configured range bound has more digits than the card BIN being looked up. The exception aborts the whole lookup instead of letting it move on to the other rows. Any row whose bounds are longer than the BIN should simply not match.

In the range branch of the lookup loop, the key is split into lower and upper parts. When the two parts differ in length the row is already skipped with continue. Otherwise I take len from keyParts[0] and call bin.Substring(0, len). If len exceeds bin.Length, Substring throws ArgumentOutOfRangeException, and that escapes the loop. The existing comment even says so. A separate limit is that bounds longer than 9 digits just fail int.TryParse and fall through, which is acceptable.

The simplest fix is to fold a length check into the existing length-mismatch condition, so a bound longer than the BIN continues to the next pair the same way mismatched bounds do. I'd rather do that than wrap the code in try/catch or pad the BIN, because a longer prefix cannot meaningfully match. I'll update the comment to match. A test should use a BIN shorter than a range's bounds and confirm there is no exception and that a later matching row is still returned. A bound exactly equal to the BIN's length must still be compared.